The health-insurance year-limit report's list state does not build against the current framework. Its navigation handling, its constructor and the statistical-value lookups do not fit the base state. Going back from the list should still drop the loaded business objects.

HIYearLimitReportListState overrides NextState(int id) and calls base.NextState(id). It then compares id directly with StateNavigation.PREVIOUS_STATE. The base now declares NextState as virtual with an int parameter and casts that int to StateNavigation itself. StateNavigation is an enum, and C# will not compare an int with an enum member without a cast. So I cast PREVIOUS_STATE to int and keep the ClearBos call unchanged. The alternative, casting id to StateNavigation, would also compile. Casting the constant keeps the parameter an int, which matches the base signature.

I make the class partial. That lets the constructor and the two statistical-value lookups sit in a separate file. The lookups fill the two edit panels. On cancel, a panel falls back to the key of the oid it had before, or to empty text if that oid no longer resolves. The class file also has usings that are probably unused: VFrameworkStringLists, PersonnelBosEECRWrapper, XLSExporter and ActionListProvider. I drop them, but I still need to check that nothing else in the class relies on them.

A test should show that NextState with the previous-state id clears the business objects and that any other id leaves them loaded.